The immunity check `IsPandoraImmune` sounds like a general Pandora immunity test. In fact it only covers the Challenger class when TopPlayerPandoraImmune is on. Alongside it sit separate Miles and transcendent checks, so the name misleads readers. Give it a name that reflects what it actually checks. Behaviour must not change.

In the Pandora grant loop, a target is skipped if it is null, the caster, dead, or transcendent, or if `IsPandoraImmune` or `IsMilesPandoraImmune` returns true. The first of those helpers is defined in HostClassManager. It returns false unless the ledger class is `ClassType.Challenger`, and its comment ties it to the TopPlayerPandoraImmune setting. Next to `IsMilesPandoraImmune`, the bare name reads like a catch-all, and that invites misuse. I'm renaming it to `IsChallengerPandoraImmune` to match its sibling. Other options would be folding the checks together or building a real catch-all, but either changes structure when all I want is clarity. The body stays the same.

Every caller has to be updated. That includes the loop here and the check in the other method that logs "顶级玩家" immunity. I'll grep for any other references. The doc comment on `GetActiveProgrammerCopy` says copies are matched by 花名 (nickname), but the lookup is by ledger id, so I'm fixing that comment too. A test should confirm that Challenger, Miles and transcendent players are still skipped exactly as they are today.